The band-loading code catches database read failures in exception variables named `CS1002ex`. The name is unclear, reads oddly next to the rest of the codebase and makes these handlers harder to follow. Part of a wider naming cleanup, the catch variables should get a plain conventional name. Nothing should change in what users see: the error dialog, the error codes and the log entries stay as they are.

In this file, two reader setups (`DB.cmd.ExecuteReader()` for `DB.reader` and `DB.mySQLcmd.ExecuteReader()` for `DB.mySQLreader`) are wrapped in try/catch blocks whose exception variable is `CS1002ex`. Each handler sets an `errorCode` ("#Band001" and "#Band003"), shows a `MessageBox` built from the exception message, `DB.errorMessagePleaseContactSupport` and the code, writes `Log.Write(Log.Level.Error, ...)` with the message and `ToString()`, then returns. The odd name is the only problem here. The behaviour is correct. Along with this cleanup I'm also renaming other unclear locals elsewhere: `filePaths` for a folder dialog, `col_a`/`val_o`, the misspelled `OwnPasssword`, and a flag called `errorFree` that actually holds whether an error happened.

I rename to `ex`, the usual C# convention. I don't switch to a catch without a variable, because the handler still needs `.Message` and `.ToString()`. Every use sits inside its own catch block, so the rename can't shadow or collide with anything. I'll still check the parts of the file I'm not touching for other `CS1002ex` handlers, "#Band002" being the likely spot, so the naming stays consistent. The dialog text, title, error codes and log calls must stay exactly the same. A test would force `ExecuteReader` to throw and check that the same message, title and log entry appear and that the method returns early.